When detecting the SQL Server version, the check that clamps newer majors to the newest known version uses a bare literal 16 instead of being tied to the enum value. The threshold should follow the enum definition, so the two cannot drift apart when versions are added.

Today the code reads the major version and maps it to DBVersions. Cloud engines (EngineEdition 5 or 6) become SQLAzure. Anything with lMajor greater than the literal 16 is clamped to SQL160. Otherwise the major is cast to the enum if Enum.IsDefined, or falls back to Unknown. The literal 16 only works because SQL160 probably has the underlying value 16, given that the cast (DBVersions)lMajor relies on enum values matching major numbers. That coupling is hidden. If someone renumbers SQL160 or later raises the ceiling, the bare literal silently disagrees.

I'll compare against (int)DBVersions.SQL160 directly, which keeps the behaviour identical while making the intent explicit. A test should pin down that majors above SQL160's value map to SQL160, that the exact value maps to itself, and that an undefined lower major yields Unknown.